Area and calculation-formula ("siki") results are produced through several different helpers: PolyCutArea in clsrei46 and Clswind, ArrayListArea in clshorizoncalc. This leaves more than one code path for the same job, and those paths can drift apart over time. Every caller should compute polygon area and its formula text through one common routine, so that area figures and the formula strings shown to users stay consistent across modules.

In clsrei46, four loops build PointF polygons with taovalue.ArrayList2PointF. They cover the plain arrarr loops, the overarray pieces and the monookiarray pieces. Each loop calls taogrfx.PolyCutArea(polydata or crossdata, resultsiki) to get an area and a formula string. It then adds the area into totalarea and joins resultsiki into siki. Clswind does the same with its newcutpoly. clshorizoncalc uses taogrfx.ArrayListArea on an ArrayList of intersection results. I want one entry point, a PolyArea overload that takes the point data and a ByRef formula string. I'll switch every call site to it so that area and formula come out of the same logic. Clswind already calls PolyArea(newcutpoly, gxy.X, gxy.Y) to test the orientation, so the name is already in use and only needs the string-returning overload. The other choice would be to leave PolyCutArea in place and have it forward to PolyArea, but then two names for one operation would remain.

The risks are in how overloads resolve. In clsrei46 the argument is a PointF array. In clshorizoncalc it is an ArrayList. PolyArea needs to accept both, and it must not fall into the (poly, x, y) overload. Sign matters too. Clswind rotates the polygon when the area is negative before it asks for the formula area, so the new routine should give the same sign and value that PolyCutArea gave. A test should check that totalarea and the joined siki strings match the old results for clockwise and counter-clockwise polygons and for several crossing pieces.